Several files compare cosmetic ids against hand-typed strings like "normal", "none", "rainbow" and "norway", and the lobby member-data keys and the published mod version are typed out as literals too. A typo or rename in one place would silently break matching. Each of these values should come from one place.

In the list-entry check I'm editing, a colour entry is rejected when it isn't a personal built-in colour and its id is "normal" or appears in Cosmetics.BuiltInColors. That "normal" is typed out here, while Cosmetics already has a NormalColor constant that the config binding for Color uses. Other places do the same thing: the painter checks "rainbow" and "norway", the sync code checks "none" for hats and glasses, and the member-data keys and the version "1.20.2" are literals. If any of those strings changes, these checks quietly stop matching, and nothing fails loudly.

I'll point every one of these at the shared Cosmetics constants: NormalColor, RainbowColor, NorwayColor, NoHat, NoGlasses, and the member-data keys. The version will come from Plugin.Version. I'm not adding any new logic, because each constant has to hold exactly the old literal for behaviour to stay the same. That needs a check where the constants are defined, and "1.20.2" in particular must equal Plugin.Version. A test should confirm that a list colour with id "normal", "rainbow" or a personal id still gets the same treatment as before.